When a character hits a sticky surface it should stay stuck there. The weld that holds it, created inside the contact callback with a breakpoint of 4000, should not snap on the first steps and should not let the character sink into the surface. Separately, a character thrown onto the lamp in a real level should still end the level with the goal state. Today one or both of these probably do not work reliably after recent physics changes, which breaks core gameplay. I want both behaviours fixed and covered by automated tests so they do not quietly regress.

CharActions.contactSticky reacts to a contact between a character and a sticky body. Inside the contact callback it builds a PhysicsWeldJoint between the ball and the other body at the ball's world center, with collideConnected off. It adds the joint's base box joint to the world, sets Breakpoint to 4000 and calls ResetDynamics on the ball. Because this happens in the middle of the solver's contact handling, I suspect the new joint picks up impulse from the same step's collision. That would push it past the breakpoint so it breaks at once, or leave the ball penetrating the sticky body. I still need to confirm which it is in the physics wrapper and in how joints added during a callback get solved.

I would rather fix this at the wrapper or joint level than raise the breakpoint in CharActions. A larger breakpoint would hide the symptom and weaken the real break behaviour that the existing breakpoint test checks, where the joint must leave JointList after one step. The fix should let a joint created mid-callback start cleanly. Probably that means deferring it or clearing any carried-over impulse, while joints created outside callbacks keep breaking as they do now.

The first test copies the callback exactly: a sticky body at (0, 300), a dynamic char_red of size 45 at the origin, and a contact listener that welds it. After 120 steps the weld must still be in boxWorld.JointList, and the ball's center Y must lie between 235 and 250. That range says the ball rests against the surface, neither bounced far off nor sunk in. I keep this in the existing physics test class next to the breakpoint test.

The second test runs end to end in a new PhysicsPlayTests class in the "Program" collection. It starts the program, plays level 0, 1 without a transition, and waits for GameState.ACTIVE and for the char to reach stayState. It then sets the char to flyState and calls ResetDynamics. Using the world's gravity, it gives the char a velocity that lands it on the lamp's center after one second, which is how deactivateSight throws. Within 5 seconds the state must become GOAL. It takes charRed, or charPurple if there is no red one, and hides the program on Dispose.